The library is full of casts that convert a value to the type it already has. The clearest case is the unregister helpers (UnRegisterItemMin, UnRegisterItemMax, the limit helpers and others), which wrap the result of fncUnRegisterViewAtAppletItem in a GeneralCodes cast. These casts add noise, draw redundant-cast warnings, and make the conversions that really matter harder to spot. I want them gone so the code says only what it needs to. Behaviour and results must stay exactly as they are.

In this file, every private UnRegisterItem* helper (Value, Unit, Min, Max, LoLim, LoLoLim, HiLim, HiHiLim) calls objMyAppletRef.fncUnRegisterViewAtAppletItem with intMyViewHandle, the item's handle field and true. Each one prefixes the call with a GeneralCodes cast. The method already returns GeneralCodes, so the cast changes nothing. It only suggests there is a conversion to worry about. The same pattern appears in a sibling class, where the helpers call objAppletRef.fncUnRegisterViewAtAppletItem. Other spots in the library have the same kind of leftover casts: an (int) between a ResultCode and GeneralCodes, an (int) on a value that is already int, a (long) on a sum that is already long before it goes into a double, and (double) on doubles passed to DrawLimitIcon.

The fix is to drop the cast and return or assign the call's result directly. I could instead make the types explicit some other way, for example by declaring a local with a named type in each helper. The sibling class already does this for a couple of its helpers, such as UnRegisterItemStatus. But the cast is the only problem there, and adding locals everywhere would be churn with no gain. So I keep each helper's shape and only remove the cast. I leave the argument formatting and the comment about the stored handle as they are, so the change stays purely mechanical.

The compiler is what makes this safe. C# has no implicit conversion from int or object to an enum. If fncUnRegisterViewAtAppletItem returned anything other than GeneralCodes, the bare return would not compile. A clean build therefore confirms the casts were redundant. I still want to confirm the return type on the applet reference's declaration, and check that no overload could change which method is picked. For the enum-to-enum case with ResultCode.DD_SUCCESS, the direct explicit cast keeps the same underlying value, so the comparisons behave the same. The integer-to-double change in the unsigned helper also keeps its value. 4294967296 is a long literal, so the sum is computed as a long either way before it is widened to double.

Nothing else has to move with this. The edits are local, touch no public signatures, and leave the handles that get passed unchanged. The other redundant casts should be cleaned up in the same pass so the warning goes away consistently rather than in just one class.

For testing, the main check is that the project builds without the redundant-cast diagnostics. Beyond that, a test should confirm that each UnRegisterItem* helper returns exactly what the applet item manager reports, for both a success and a failure code. It should also confirm that the unsigned conversion still maps a negative input to 4294967296 plus that input.